The GizmoClient class keeps the last time-left notice text, which the audible warning speaks, in a private instance field named NOTIFICATION_MESSAGE. That all-caps name reads like a constant, but the field is reassigned on every time warning. It sits next to real constants such as VOLUME_FADE_STEP_SPAN, which makes it misleading. Please give the field a name that follows the class's private-field convention, so readers see it is mutable state. The time-left notification, visual and spoken, should behave exactly as it does now.

When a time-left warning fires, the method reads the TimeNotificationMessage client setting into NOTIFICATION_MESSAGE. If that is blank, it falls back to the localized GIZ_TIME_NOTIFICATION_MESSAGE string built with the minutes value. If the result is still blank, it returns early. If the text contains "{0}", it formats the minutes into it. The visual branch then passes the same field to ShowAlertNotification, and the speech path in another partial of GizmoClient passes it to SynthesizeTextToStreamAsync. The field holds state that changes on every call, so the constant-style name is wrong for it.

I'll rename it to _notificationMessage. That matches the underscore-camelCase style of the other private members I see, such as _localizationService and _serviceProvider. A local variable would look tidier in the warning method, but it won't work: the speech code in the other partial file reads the stored value, so the text has to stay an instance field. Changing the flow would go beyond a rename anyway. The field's declaration and its doc comment live in one partial file, and the synthesizer reads it in another. Both must be updated along with every read and write in the warning method, or the build breaks.

No logic changes, so the edge cases stay as they are: blank setting, blank localization, and placeholder formatting. I won't make those stricter here. A test, if I write one, should check that a custom message with "{0}" still gets the minutes value and is the text both shown and spoken. It should also check that a blank setting still falls back to the localized string.